Several shape-drawing tests in the video timeline test class repeat the same three lines of setup before they draw. Each one creates a Grapher at 96 by 96 DPI, sets a square viewport and sets a window covering that same square, so one unit maps to one pixel. The copies differ only in size, 100 or 200. This noise hides what each test actually checks, and a change to how such a grapher should be set up would need the same edit in every copy. The tests should say "a square grapher of this size" once and keep exactly the behaviour they have today.

Today, four drawing tests in this class build their grapher inline. Each calls new Grapher(96, 96), then SetViewPort(new Size(n, n)), then SetWindow(new RectReal(0, 0, n, n)). Three use n of 100 and the callout test uses 200. After that, each test passes grapher.CurrentParams.VisualWindow into a shape's Draw and checks pixels, either directly or through grapher.RealToPoint. The setup is identical apart from the size. It is pure boilerplate that pushes the interesting part of each test further down.

I will add one private static helper to the test class that takes the size and returns the configured grapher. Each of the four sites becomes a single assignment. I'll name it for what it produces, a square window mapped pixel for unit, and give it a short comment saying so. The helper keeps the same call order, viewport first and then window. Swapping the order could matter if SetWindow reads the viewport to work out scale, so I won't change it. I'm keeping the size as a single parameter rather than separate width and height, because every caller here is square. A general rectangle helper would add an option nobody uses.

One alternative is a shared field created in the constructor. That doesn't fit, because the sizes differ and Grapher holds mutable state through CurrentParams. A fresh instance per call keeps the tests independent. A companion test file probably gets a similar helper built from a TracksSource's width and height, along with a lit-pixel counter. I'll keep this helper local to this class rather than try to share one across files, since the two set the window through different SetWindow overloads.

No production code changes, so there is no new behaviour to pin down. What matters is that the refactored tests stay exactly as strict. The pixel assertions, such as blue at (40, 40) and (50, 50), and the RealToPoint mapping in the callout test at size 200, should pass unchanged. The identity-transform check after drawing the ellipse should also still hold. If any of them shifted, that would mean the helper differs from the inline setup, and that is worth checking before moving on.